When a view model issues a standalone query load (no context view model, with an entity id and a query id), the request always carries an instance id of 0. The instance id the view model was constructed with should be sent, so the server can tell instances apart.

For a query data service with no _contextViewModel and with both _entityId and QueryId set, the request builder creates a QueryDataServiceRequest with a hard-coded 0 for the instance id. The comment explains this as "no context view model supplies one". But the view model already holds an _instanceId, probably set in its constructor. Because of the hard-coded value, every standalone query load of the same view data sends the same instance id to the service, even when different instances are in use. The fix is to pass _instanceId in place of the literal and to update the comment so it says the value comes from the constructor.

I will leave the other branches alone. The filter handling stays as it is, including the fact that a null _filter passed explicitly would still fail. I should check how _instanceId is set when a constructor doesn't supply one, since it may still default to 0. A test should build a view model with a non-zero instance id and no context view model, then assert that the query request carries that id.